The import code for the inventory document, and its neighbours in the import, attachment, activity and control-check code, is full of explicit casts that do nothing. Examples are `(Stream)` on values that are already streams, `(object)` on arguments, typed `null` delegates, and lambdas wrapped in `(Func<…>)`. These casts make the logic hard to read and review, and they hide what each call actually passes. I want this noise gone across these files, so the code reads as plain C#. Behaviour must stay exactly the same: the same overloads are called, the same attachments are produced, and the same errors are raised.

The inventory import builds a cover document through the factory builder, writes the result into a new `IDocument`, and attaches the source XML. It reads the KND from that stream through `_searchService.GetParamValue`, adds a signature, syncs the attachments, and checks that exactly two attachments exist: one with `_xmlExtension` and one with `this._sgnExtension`. Nearly every call on that path carries a cast that restates a type the compiler already knows. Stream locals are cast to `Stream`. `entity.Content` is cast to `Stream`. Strings and codes are cast to `(object)` before `SetParams` and `CommonAttachData.Add`. Nulls are typed as `(Action<int>)`, `(Func<bool>)` and `(CMS.ProgressNotifier)`. The `Any` predicates are wrapped in `(Func<IAttachment, bool>)`.

None of this is a functional bug. The need is readability. The same pattern shows up in the other import views, in the attachment code that casts to `XmlNode`, in the activity that casts `message` to `IContentEntity`, and in the control check that deserializes `doc.Content`. I want to clean the whole family at once, so the style stays consistent.

The only real risk in dropping a cast is that overload resolution or type inference changes. For the stream arguments, I need to confirm that the parameters of `StreamCopyTo`, `FillFromDocument`, `GetParamValue`, `WriteData` and `CMS.Sign` are plain `Stream`. If any of them has a more specific overload, removing the upcast would quietly bind to it. The bare `null` arguments matter most. `StreamCopyTo(entity1.Content, 4096, null, null)` and `CMS.Sign(..., null)` only stay unambiguous if no sibling overload takes a different reference type in those positions. The compiler will flag an ambiguity, but it will not flag a silent switch to a different valid overload, so I should look at the declarations. For `CommonAttachData.Add`, the value was cast to `object`. If `Add` is a single `(key, object)` method, passing the string or code directly changes nothing. If a generic or typed overload exists, it could now be chosen instead, so that needs checking. `SetParams` with a single string should still expand into its `params` array, which I can confirm from its signature.

I am not using `var` or restructuring the logic. Those are separate edits, and they would make this one harder to review. Keeping the statements line-for-line identical apart from the casts makes it obvious that control flow, the order of stream copies and positions, the Russian exception messages, and the attachment-count check are untouched. The comments describing stream position and the builder reading the file to the end stay accurate as they are.

The `(Stream)` casts on `this.TransformXmlContent` and `FileTransforms.TransformXmlQueryFile`, the `(Exception) ex` inner exception, and the `(ICreateQuery5Analyzer)` assignment in the other files fall under the same rule. Each target already accepts the value's static type, so the cast can go. The `(int) stream.Length` narrowing stays, because it is a real conversion rather than a restatement.

The main verification is a clean build with no new warnings, plus checking the overload targets named above. Beyond that, a test of the inventory import should fix the observable result. The document gets the expected name with an `.xml` suffix. The inventory attachment gets its KND and the two `CommonAttachData` entries. The signature attachment gets the `Sgn` content type. Saving succeeds only with exactly one XML attachment and one signature attachment. A halted generation should still write nothing. Running the existing import and control-check paths against sample files would show that deserialization and message receiving behave the same without the interface casts.